The FontEditorStyle enum's members are being renamed: Regular becomes Normal and Strikeout becomes StrikeOut. The font converters still use the old names, so they no longer compile against it. Update them so converting between FontStyle decorations and the editor's style works as before under the new names.

This converter starts its FontEditorStyle value from FontEditorStyle.Regular and ORs in one flag for each decoration present on fontStyle.Decorations. In the reverse direction it checks fontData.Style with HasFlag and sets the matching FontDecorationFlags bits. The enum's members are changing to Normal and StrikeOut, so the references to Regular and Strikeout break. I only need to change the identifiers. The logic, the initial value, and how each flag maps to the other stay the same. Keeping old-name aliases in the enum is another option, but then two spellings would exist side by side, so I am updating the callers instead.

The multi-value converter has the same Convert and ConvertBack pattern with the same old names, so it needs the same edits. Other users of FontEditorStyle, such as XAML bindings or UI code, probably reference those names too and still need checking. The comment still says "Regular is the starting value", so I should reword it to say Normal. A round-trip test should check that each decoration, including StrikeOut and the no-decoration case, comes back unchanged.